The parameterless `StepLineSegment` constructor does not compile, because it calls into the native runtime in a way the compiler allows only in an unsafe context. That breaks the build for anything that creates a step-line segment, so it needs to compile again.

The parameterless constructor first chains to the pointer constructor with a freshly allocated native object. It then calls `IL2CPP.il2cpp_runtime_invoke` with `NativeMethodInfoPtr__ctor_Public_Void_0`, the object pointer, `null` for the arguments and `out num`. That invoke API probably takes its arguments as a pointer-to-pointer. Passing `null` there is pointer usage, which C# rejects outside an unsafe context. The other native-invoking members in these bindings, such as the `Chart` and `ChartSeries` constructors, are declared `unsafe`, and this one is not.

I could wrap the body in an `unsafe` block or mark the whole class, but marking just this constructor `unsafe` matches how its neighbours are written and touches the least code. The project must allow unsafe blocks, which the sibling wrappers suggest it already does. The invoke's exception output `num` is never passed to `RaiseExceptionIfNecessary` here, unlike in those siblings, and that deserves a separate look. The key check is that the project builds. A runtime test of this constructor would need the native runtime loaded.